The offscreen render harness in this file still builds its texture atlas and its simulation with WorldEdition.Friends. The other harnesses are being moved to the single Parts edition. This one should do the same, so that its fixed-seed captures render the same edition the game actually uses.

Right now this harness constructs its GraphicsDevice from a TextureAtlas for WorldEdition.Friends. It also creates its Simulation with seed 94071, size 128, view distance 6, WorldEdition.Friends and layout version 9. The sibling harnesses that I am touching alongside it still use BrickCraft, Core and Nexus, and I am moving all of them to WorldEdition.Parts. Leaving Friends here would make this run the odd one out. It may also break if the edition enum is collapsed, which I still need to confirm. The atlas and the simulation have to name the same edition, so I change both arguments together rather than just one.

Other sibling harnesses also swap CityLandscapeTemplate.None for Flat, but this constructor passes no template, so I leave that alone. Settings, ApplyPersistentSettingsToSim, AuditAllesDicht and SetViewDistance(6) stay as they are. Any check in this harness that compares sim.Edition against Friends would need the same switch, so I should search for one. A test should pin down that sim.Edition equals WorldEdition.Parts, that PartsLayoutVersion is 9, and that PartWorld is non-null.